The print forms (e-mail protocol print, fixed-term leases, Stammblatt, name lists) call shared helpers such as dhLastDayinMonth, ClientUpdateIstAlt, getAdressName, HatSubBn and SaveToDokuVerw by bare name. Some calls in these forms already write the funktionen module name and others do not. This makes it unclear where a helper comes from, and the calls can break or become ambiguous if the helpers move. All such calls should name the funktionen module explicitly and consistently. Printing, date filtering and the version check must behave exactly as they do today.

In the e-mail protocol print form, the date filter for EmProSendeDatum always starts on the first of the month of AuswertAbDatum. In one branch it ends at dhLastDayinMonth of AuswertBisDatum, and in the other branch (current month or month selection) at dhLastDayinMonth of AuswertAbDatum. DruckStarten_Click exits early when ClientUpdateIstAlt returns True for the client, server and DB versions and the EMailProtokoll.lst template. Both helpers are called unqualified. Elsewhere the code already writes funktionen.SaveToDokuVerw(Info) in some places, so the module-qualified form exists next to the bare one. Probably the project wants to stop relying on implicit module member resolution, either to avoid name clashes or to prepare for these helpers moving. I still need to check which of these applies.

I will prefix each helper call with funktionen and change no arguments. I prefer this to adding an Imports alias or to moving the helpers into the form classes. The existing qualified calls already set the pattern, and this way each call site states its source without touching the helpers themselves. The same treatment goes to frmBefristeteMietverträge (HatSubBn, getAdressName, GetSubBnsProVermieter), frmStammblatt (ErstelleObjektBriefkopfDictionary, SaveToDokuVerw, HatSubBn, FormatObjBeBn, chkDate, getAdresse) and frmNamensliste (BenutzerRechteFehler, FormÖffnen, SaveToDokuVerw, AnredeBildenAdrNr, getAdressName). Other files probably have bare calls too, so I still need to search the project for them. I also need to confirm that every one of these names really exists in funktionen with the same signature.

Behaviour has to stay the same. A test should pin down that a von/bis range such as 20.01.2024 to 10.03.2024 still produces a filter from 01.01.2024 to the last day of March. It should check that a single month entered as 15.03.2024 still covers the whole of March. It should also check that DruckStarten_Click still exits before doing any work when ClientUpdateIstAlt reports True.